The RTA form no longer lines up with the helpers it calls. The module-duration recording helper's enum for start and end events now uses clearer, more descriptive member names. The octave band's X-index lookup now returns the snapped X position as an output value instead of updating a value passed in. The form should build again against these helpers. Opening and closing RTA must still record start and end times, and the chart cursor must still snap to bands.

Today the form records its start time while loading, right after LoadAudioChannel, by calling RecordOperationDurationHelper.RecordStartOrEndTime with ModifyType.start and ModuleName.RTA. It then starts a "FormRTATask" through TaskHelper.CreateTaskOne with 10000 as the last argument, and that task records ModifyType.end. On close, it calls TaskHelper.CloseTaskOne("FormRTATask", 10) and records ModifyType.end again. In the mouse handling it declares newX as 0 and passes it by ref to CurrentOctaveBand.GetXBandIndex, then sets CursorX.Position from it. Both forms are probably out of step with the helpers now: start and end are being renamed to more descriptive members, and the band lookup writes newX as an out value.

The fix is to follow the new contracts rather than adding aliases or an overload to keep the old names. That means three enum references: the start call, the end call inside the scheduled task, and the end call on close. The GetXBandIndex call switches to out. The existing `float newX = 0` can stay; it is harmless with out, just redundant. The rest of that handler reads newX only after the call, so it behaves the same. I should probably search the project for other users of the old enum names or the ref form, since other forms likely record durations the same way.

A test should check three things. Opening RTA records a start entry. Both the scheduled task and the close path record end entries for ModuleName.RTA. Moving the mouse over the chart still snaps CursorX to the band position.